When orders are refreshed from the platform, the stored invoice identifier and the invoice upload details are lost. Only the invoice number and shipment survive. Users then see orders that already had an invoice uploaded looking as if they never did. Refreshing should keep all locally recorded invoice information.

In the refresh loop, each fresh order gets its "imported" flag set. Then, when the `kept` dictionary holds an earlier copy with the same id, two fields are copied over: "invoiceNo" if it is a non-empty string, and "shipment" if it is an object. The platform data carries neither, so we keep our own record of them. "invoiceId" and "invoiceUpload" are also fields we set locally, and fresh data probably lacks them too. Nothing currently carries them across, so every refresh wipes them out.

I'll follow the same pattern as the existing fields. The string "invoiceId" is copied only when it is non-empty, and the "invoiceUpload" object only when it is non-null. I'll also update the comment to list every field we keep. I could merge these into one lookup or loop over a field list, but I'm keeping the existing per-field style so the change stays small.

A test should store an order that has invoiceId and invoiceUpload, refresh it with platform data that lacks both, and check that the values are still there. It should also check that an empty invoiceId or a missing upload leaves the fresh order unchanged.